The element's text property group and its members have unclear names. Code that sets the type code from the values table, folds the group into the checksum, or runs the text conversion and copies the result back reads as noise. So does any code that passes the group to the tooltip and text helpers. The same problem affects the value object used by the list and slider elements. I want these types and members to have descriptive names across every element that uses them. Behaviour, checksums and drawn output must stay exactly as they are. This matters so the code can be reviewed and extended safely.

Right now this element keeps its text property group in `bxg` and casts it to `visuelembase.Ak` wherever it uses it. When values are applied, one entry from the values dictionary goes through `System.Convert.ToInt32` and into `eu`. In the checksum routine, if `bxg` is not the null object, `cs(GlobalContext)` is folded in with `VisuFctAddChecksum` and masked to 32 bits. In the draw path, when the caption is non-empty, the code does four things in order. It assigns `bwj` to `ev`. It assigns the command source buffer to `ew`. It assigns the masked `DefaultTimeout` to `ex`. It calls `alb`. After that, `bwj` is replaced with a deep copy of `ev`. The same cast is also passed into `Visuelembase.Bo` to build the element text, and into `Bm` for the tooltip.

Nothing here is functionally broken. The problem is that none of these names say what they hold. The nearby comments ("the group result is copied back so later calls see the converted text") carry all of the meaning. I want the names themselves to carry it. The type becomes `DateTimeVariable`, and its members become `TypeCode`, `Buffer`, `Characters`, `Length`, `GetChecksum` and `Commit`.

I plan a straight rename of the type and its members, with every call site updated. One alternative is a descriptive subclass or wrapper around `Ak`. Another is a local alias at each cast. Either would leave two names for one thing, and the old member names would still show up wherever the object is touched. The cast pattern is repeated identically across elements, so renaming at the source and following the compiler errors is the cleaner route.

All the values I pass stay exactly as they are: the values-table entry, the source buffer, the masked timeout, and the deep copy back into `bwj`. This is a rename only, so the order of assignments before `Commit` must not change either. One edge case needs attention. The `Cvr` element reads `Characters` and `Length` back after `Commit`, not only the buffer, so those reads must map to the same fields as before. The null-object guards around the checksum and the draw path stay in place, so an element without a group behaves as it does today.

Several other places have to change with it. The `Cvr` class contains the same assignment, checksum and commit sequence. The list element and the slider element use a second unclear type, `Ae`, which becomes `ValueBase`, and its `cs` becomes `GetChecksum`. `GetValue` and `SetValue` already have readable names and keep them. The signatures of `Bo` and `Bm` in `Visuelembase`, and the type definitions themselves, probably need updating in the same change. Otherwise the casts here will not bind. I will also search for any remaining uses of the old names in other elements.

A test should pin down that behaviour is unchanged. For a fixed input state, the checksum should match the value computed before the rename, both with and without a group object. Applying the values table should set the type code from the same dictionary entry. The caption conversion should leave `bwj` equal to what the group produced. The tooltip and element text from `Bm` and `Bo` should be identical. For the list and slider elements, the read-back of the bound value and the write of the snapped index should still round-trip.